The nationality-parsing code computes a two-character suffix of the recognized text in three places, but nothing ever reads it. These leftover locals trigger unused-variable warnings and make readers wonder whether the suffix is supposed to be used. Clean them out so the parsing logic is clearer, without changing how nationality is handled.

In three branches that handle the string from recognitn_char, whether it is held in subImageName7 or in StaticDataFeilds.nationality, the code takes the length into len and then builds nationality7 from the last two characters, using Math.Max(0, len - 2) so short strings don't throw. After that it moves straight on to IndexOf("/") and the branch that depends on it. In the code I can see, neither len nor nationality7 is read again in these blocks, so the Substring call is wasted work and the name suggests a meaning the code doesn't have. Before deleting them I still need to check the rest of each block to confirm neither name is used later.

I'm deleting the locals rather than trying to put nationality7 to use. Giving it a role would change behaviour, and nothing here calls for that. Substring with a start clamped to zero can't throw, so removing it doesn't change exception behaviour. A test should check that nationality strings with and without "/" give the same fields as they do now.